With useUIEffect switched on, the chip animation manager fails when it plays or stops, because its pool holds just the one effect object rather than NumChips entries. Playing and stopping should work in both modes, starting and then stopping the particle effect, with no errors.

Play and Stop both loop from 0 to NumChips and index spritePool[i]. The doc comment assumes the pool is always NumChips long. In UIEffect mode the pool is probably built around the single effect object, so any index past 0 is out of range. The loops should follow the pool itself. Bounding them by spritePool.Length covers both modes without a special case for UIEffect. I keep the start delay as LastChipDelay/NumChips, so in sprite mode the spread is unchanged. With one pool entry, i stays 0 and the effect starts at once. Stop keeps its useUIEffect branch and only changes its bound. I also update the NumChips doc comment, since the loops no longer read it.

A test should set up a manager with useUIEffect on and ChipPrefab set to an object that holds a looping ParticleSystem and a UIEffect. Alongside the ordinary sprite manager, it should check that the particles are playing mid-animation and stopped once the run finishes, and that no errors are logged.